The search that finds the lowest tile before making it blink keeps the winning button's number in a variable whose name tells a reader nothing. It should carry a clear name in the same style as nearby names, so the search is easy to follow. Behaviour must not change.

This block loops i from 1 to 20 over GameObjects named "Button" + i. For each one it compares transform.position.y with TimSap, which starts at 99999f, and keeps the smallest height together with that index. After the loop, the index is used to build ButtonBiBlink, and the code sets MauBiBlink to BlackS, records BDDemBlink and turns KTBlink on. The index variable is called sodm1, a name that does not show it holds the index of the minimum. I want to rename it to KiMin, matching the short Vietnamese-flavoured names around it such as TimSap and KTPhim1, instead of adding a comment or moving the search into a helper.

This is a pure rename. I need to change the declaration, the assignment inside the if, and its use in ButtonBiBlink. The variable is local to this block, so nothing else in the file or project should reference it, though a quick search is worth doing. The starting value of 1 stays, so if no button is found or none is lower, Button1 is still the one that blinks. The strict less-than comparison also stays, so on a tie the first of the equal-height buttons wins. A test, if one is written, should check that the lowest of the twenty buttons is the one that blinks, both before and after the rename.